Several shared enums carry values that duplicate others or that nothing treats differently, such as the extra level-regulator modes, a dedicated live-curve type, and a "stable" signal type. The RECD and OE tests depend on them, so it is unclear what each mode really does. Trim these enums to the values with real, distinct behaviour, and keep the regulation and curves the tests produce the same.

In `OnStarted` the RECD test takes one of two paths. When `m_signalLevel` is set, it picks `TargetAndSignalConstant` and gives the recorded level to `LevelRegulator.SignalLevel`. Otherwise it picks `TargetLevelConstant`. The OE test uses `TargetRms`. Both of those modes are leaving `LevelRegulatorMode`, so the plain case becomes `Regulate`: the regulator brings the signal to `TargetLevel`. For the recorded case I keep `TargetAndSignalConstant` and put the level on `TestSignal.Level`, so the signal plays at the level the first curve of the pair used. That way the pair still matches without the regulator holding a second value. `CreateLiveRemCurveViewModel` moves from `RemReXr` to `Output`, and HIT's coupler curve moves to `HitCurveType.Output` in the same way.

Other call sites follow the same pattern. `SignalType.Stable` becomes `Tone` in the HIT tests. The IMC code uses `RemOutputType.Speakers` and `RemHitCalibrationType.Probe`. The trim also covers values in `ThresholdType`, `ModuleId` and `AudStatus`. These have implicit numbers, so every later member without an explicit value shifts down. Any persisted or exchanged numeric values need a look. `SignalType` uses explicit numbers, so removing 78 leaves the rest alone. A test should check the mode and `TestSignal.Level` chosen with and without a recorded signal level, and that the live curve is created as `Output`.